When reducing an order (減), typing a quantity into the confirm dialog that is not a valid unsigned 16-bit number crashes the flow with an exception. Instead, invalid quantity text should stop the reduce quietly, with no order sent.

Right now the reduce path takes the confirm dialog's textBox_Price, which for 減 carries the quantity, and runs it through Convert.ToUInt16. Empty text, letters, a negative sign or anything above the UInt16 range throws here, in the middle of building objOrder, after GetYOrderFromDtOrder has already filled it. Nothing nearby catches it, so a typo takes down the action instead of just not sending.

I'll switch to UInt16.TryParse on the trimmed text and break out when it fails. We're inside a switch or loop, and break there skips the ClOrdID assignment and the send, which is the behavior I want. I'm not adding a message box, because the surrounding code gives no precedent for one. Zero still parses, so a zero reduce goes through as before. A test should check that "abc", "", "-1" and "70000" send nothing, and that "5" sets OrdQty to 5.